Marking a side pack as the current (or no longer current) displayed pack throws a null reference exception when it happens before the pack's bot has been loaded. Toggling the displayed pack should work at any time, and the pulse animation should still start or stop as expected.

In SetPackAsCurrentDisplayedPack, TransformersSidePackController calls the base method. It then sets m_BotAnimation[BOT_STATIC_ANIM].speed to 1 when the pack becomes current and to 0 when it stops being current. After that it plays or stops m_PulseAnimation, which already has a null check. The existing comment admits the problem. m_BotAnimation is only assigned by LoadBot, so calling this method earlier dereferences null. The exception also aborts the method before the pulse animation is handled.

I'll put the same null guard on both bot-speed assignments, matching the m_PulseAnimation pattern, and reword the comment to say the bot animation is only driven once LoadBot has run. I'm not forcing LoadBot from here, because that would add loading as a side effect of a display toggle. One thing still needs a look: whether LoadBot applies the right speed for the current state when it runs late. If it doesn't, the bot could stay paused or play after a toggle that happened before it loaded. A test should call the method with both true and false before LoadBot and expect no exception and correct pulse play/stop. It should then check, after loading, that the speed is 1 or 0.